In the data providers' Validate methods, the flag that holds the result of the required-field check is named IsNotEmpty. That name describes only one kind of check. It reads poorly as the outcome of validation, and it will mislead once other rules feed the same flag. The flag should be named for what it means, whether the row passes validation, and this should be done the same way in every provider. No behaviour should change.

Right now Validate sets IsNotEmpty to false and then assigns it the result of ServerValidation.CheckNotEmpty on AliasVariables["HORARIOField"]. If anything throws, for example a missing alias, the catch sets it to false. When the flag is false, a "ServerValidationError" entry with the message about PLANTÃO HORARIO is added to ProviderItem.Errors. The name ties the flag to one specific check. Some providers reuse the same variable across several field checks in a row, so a name describing the overall result fits better. I'm renaming it to IsValid and leaving the logic alone. Changing how the checks are chained is a separate job.

This is purely a rename, so the starting value of false, the catch that treats an exception as a failure, the error key and the message all stay the same. The other providers need the same rename so the naming is consistent. I'll also look at the existing comments to make sure they don't refer to the old name. For testing, an empty HORARIO and a missing alias should each still produce the error, and a filled HORARIO should not.